Plotted time series do not line up with themselves. When a series is added, or when its stored history is replayed, the old samples are drawn in raw units, while live samples arrive in the user's display unit. The initial history is also always laid out as seconds since the time offset, even when the chart is in Count mode. In Count mode, once old points are dropped, new samples reuse X positions that are already taken. History and live data should look the same, in the same unit and axis domain, and the X value should always go up.

Live samples come in through the StartListening callback. It turns each raw value into a unit-formatted string and then strips it back to a number with ParseDouble, so live points are in the display unit. The two history paths skip that step. The series-adding code calls addRange on the line with the raw x.Data and an X of (TimeStamp - timeOffset).TotalSeconds. That ignores AxisDomain entirely and ignores the unit. The other replay path already goes through AddData and respects node.AxisDomain, but it still passes the raw s.Data. The result is a visible jump in scale or position where history ends and live data begins.

I'll add a small static helper that runs a value through the same UnitFormatter-and-ParseDouble round trip the listener uses. Both history paths will call it. The add-series path will also stop building points itself and go through ss.AddData, so the axis domain is decided in one place. I'm keeping the string round trip rather than converting the live path to raw values, because live values are already shown in display units. Matching history to live is the smaller and more consistent fix.

In AddData, Count mode sets X to line.pts.Count. When the trimming logic drops old points, that count shrinks or stays flat, so new samples land on X values already in use. The X should instead be the last point's x plus one, and 0 for an empty line, so it keeps moving forward after trimming.

A test should add a series whose unit differs from the raw unit and check that history points equal the live conversion. It should add a series in Count mode and expect history at X 0 through n-1. Finally, it should force trimming and confirm that the next X is still one more than the last point's X.